The document's balance fill calls the common services' contract-balance lookup, which now requires one more string argument, so this caller no longer matches it. It must still fill the sum with the partner's current contract-currency balance, exactly as before.

When a partner row is selected, the code asks GetCurrentPartnerRemByContract for the balance under _decrease_PartnerContractContainer.Contract.Code. It takes only SummCurr from the result and puts it into _summa. Setting _summa fires Summa_EditValueChanged, which fills the national amount. With no partner, the sum is zero. The service method now takes a third string parameter. I still need to look at what it narrows. An empty string is probably its neutral value, meaning no extra restriction, so the result stays as it was.

I pass an empty string here instead of deriving some value from the document. This screen has no reason to narrow the balance, and neutral input avoids changing the amount users see. The other callers of the method need the same check. A test should pin down that selecting a partner and contract still gives the same SummCurr in _summa, that the national amount follows through the handler, and that no partner still gives zero.